In PhaseB, the shuffle-bag state for the vertical-wall pattern (case 2) and the launcher pattern (case 8) is named after the wrong pattern types: variation_of_type3 with mList3, and variation_of_type10 with mList10. Anyone reading Init or EmptyOut has to work out by hand that "type3" belongs to case 2 and "type10" to case 8. That makes the fields easy to misuse when patterns are added or changed. The names should match the case numbers they serve, and the behaviour should stay exactly the same.

Today PhaseB keeps two shuffle bags, each filled with the variations 1 through 4. The first is mList3, whose drawn value goes into variation_of_type3. It is refilled and drawn from in case 2 of Init, the vertical walls, and read again in case 2 of EmptyOut to decide which set of SCT_En_Wall to move back under SleepingRoom. The second is mList10, whose drawn value goes into variation_of_type10. It is used only in case 8 of Init, where the value is passed to SCT_En_Launcher_G.Init with Depth_3. So the numeric suffixes match no case label. That is the whole problem: the names point a reader at patterns 3 and 10, and neither of those uses these fields.

The fix is a rename. The case-2 pair becomes variation_of_type2 and mList2, and the case-8 pair becomes variation_of_type8 and mList8. I could instead give them descriptive names such as wallVariation, but the class already leans on the numbered-pattern convention. The comments also say "Same shuffle bag as type 2", so aligning the suffix with the case number fits what is there and keeps the change small. I would also leave the comments as they are, since they already describe the behaviour correctly.

Every use has to change together. That means the four field declarations and the two list constructions and fill loops in Awake. It also means the refill check, the draw with Random.Range, the Remove call and the switch in case 2 of Init, and the matching pieces in case 8. Finally it covers the switch in case 2 of EmptyOut. The fields are private by default, so code outside this class should not refer to them. I still need to check whether anything reaches them by name through reflection or SendMessage-style strings, though that seems unlikely. Unity serialization is not an issue: private fields without SerializeField are not serialized, so no scene or prefab data is tied to the old names.

The edge cases should behave exactly as before. If EmptyOut runs for case 2 before any Init, variation_of_type2 still defaults to 0, and the switch releases nothing. Remove still drops the chosen value, because the bag holds unique values. A bag that is empty at the next draw is still refilled to four before drawing. The launcher still receives the drawn value unchanged. None of the logic or numbers move, only the identifiers.

A test should confirm that the behaviour is unchanged. Four successive case-2 Inits should yield each of 1 to 4 exactly once, and a fifth should start a fresh cycle. The same holds for case 8. EmptyOut for case 2 should release the wall set that matches the last Init's variation. In practice, a compile check plus a play-through of both patterns is the main guard against a missed reference.